The "Nguồn điện" section of the battery view is hard to read because each row that has no highlight colour spells out a long, repeated brush type just to say "no colour". I want that clutter gone so the row list reads as plain label, value and optional colour. The screen must look exactly the same: same labels, same values, and only the charger row highlighted in the warning colour.

Right now the power section passes four tuples to ConsoleUi.Section. The status, voltage and power rows each end with a null cast to System.Windows.Media.Brush, and the "Cục sạc đang cấp" row ends with ConsoleUi.Warn. The casts probably date from a worry that a bare null would not infer a type inside a tuple literal. But these tuples are arguments to Section, so they are converted to its parameter type. A tuple literal can be target-typed element by element, so a plain null converts to the brush element without help. I will drop the three casts and leave the values and the Warn row as they are. The Warn row does not fix the brush element type; each tuple converts to the parameter type on its own.

The risk is overload resolution. Section is probably declared with a params array of (string, string, Brush) tuples. If there is also an overload taking two-element tuples, or one with a different third element type, a bare null could become ambiguous or bind to the wrong overload. That needs a look at ConsoleUi before I change anything. The build is the real check. After that, the section should render the same three uncoloured rows plus the warning-coloured charger row, including the "—" fallbacks when voltage or rate is NaN.